The popup that shows long messages, such as the licence on first start, draws badly. Its title can be missing, the last lines or whole last paragraph of the text can fall outside the box, and a caption like "I Do Not Accept" can be cut to "I Do Not". The popup should show its title, all of its text at the scale the caller asks for, and each button caption in full.

The popup sizes its text area by estimating line count. It measures each paragraph's unwrapped width, divides that by the box width and rounds up, then multiplies by a line height. That ignores word wrapping, which breaks at words and so usually needs more lines. It also ignores the control's border padding and the window's fit of size and font to the screen (Desktop.fitX/fitY). So the height comes out short and the tail of the text is not drawn. I'll get the height from the font's own LayoutText instead, the routine that draws the text. I temporarily scale the font by messageScale and lay out at width * Desktop.fitX less twice slot.BorderWidth. Then I restore the old scale so nothing else is affected, and convert the resulting height back with Desktop.fitY. Slot.ButtonHeight stays as a minimum. I set the text's scale with SetScale on both axes so the drawn text matches what I measure. I also give the window options an explicit opaque white colour, because without it the title probably does not show.

The caption cut-off comes from the text box wrapping: a one-line box wraps the rest of a long caption below itself, where it is not drawn. That needs a change in the text drawing: a box only one line tall keeps its text on a single line. A test should open the licence popup and check three things: the title bar has white pixels, the number of paragraphs drawn matches the blank-line-separated paragraphs in the content, and the decline caption lights noticeably more pixels than "I Accept".